The HGM9400N "Electricity Display" page shows each measured quantity as the bare monitor word. Frequencies, voltages, powers and currents appear unscaled and without units, and 32-bit values show only one half. Engine sensor fault codes appear as raw numbers. The page should show the same scaled values with units that the controller's log view shows for these points.

Today Frm_Monitor1 hands the base page the words picked out through IndexArrs, one word per item. The base timer then writes CStr of each word. Because one word stands for one point, a point such as generator UAB (175), which spans two words low word first, can never be combined. There is also no per-point scale or sign. The base class is where the text is produced. So I am turning that step into an overridable ValueText on Frm_MonitorPage_9800N, and the source now returns the whole RealTimeData array. That lets the subclass read neighbouring words for 32-bit pairs instead of reshaping the source into something other than one word per item. Every other page keeps plain CStr.

Frm_Monitor1 then maps each point number, taken as IndexArrs(i), to its scaling. Frequencies 170 and 190 are signed over 100 in Hz. Voltages 155 to 185 and the powers are 32-bit over 10. Sensors show "###" and "+++" for 32766 and 32767. Points 246 and 265 stay raw words. The order of the Select Case matters, because 170 falls inside 155 To 185, so the frequency case must come first. The test should pin that edge: 5000 at word 15 reads "50.00 Hz". It should also pin that words 4464 and 1 at words 20 and 21 combine low word first into "7000.0 V".